When a client process sends its first command and the server calls back before the submit call returns, the completion can be missed. The client then waits for a callback that already came and went. A new client whose first command finishes quickly should still see it reach Completed. This matters for fast or late-acknowledged commands sent from freshly started processes.

Right now the submit path sends the command through mServiceFactory.GetCommandService().SubmitCommand inside the serialising lock and validates the status. Only after that does it check whether mCommandCollection.MOID still matches the ProcessIdentifier reported by the service definer, replacing the collection through ServiceAgentCommandCollection.CreateInstance if it does not. For a new process the identifier probably changes on this first send. A callback that comes in before SubmitCommand returns is then routed by the new process identifier, but the agent still holds the old collection. The completed-table check in AddCommandHandle runs against whichever collection is current, so the completion recorded under the new identifier is probably never found by the old one, and the wait never ends.

I'll move the identifier check and collection swap so they run before the send. By the time any callback can arrive, the agent already points at the collection for that process. The existing AddCommandHandle check after the send still covers completions that land between the send and registration. The null guard on mServiceFactory moves along with it. A test should start a new client domain and have the server queue delay its return for a "late" command until after the command has run and called back. Then it asserts that Submit still returns Completed.